The guard-the-sect module's data class clutters its field initializers and page counter with explicit narrowing casts on integer literals, such as `(byte)3` and `(ushort)1`. These casts add noise without changing meaning. The code should read as plain literals so the defaults are easy to scan, with no change in values or behavior.

Today `maxTime`, `curWave`, `maxWave` and `sumPage` are each initialized with a literal wrapped in a cast to `byte` or `ushort`. The page-advance branch increments `curPageShow` with `+= (byte)1`. In C#, a constant int literal that fits the target type converts implicitly in a field initializer. Compound assignment on a `byte` with an int constant also compiles without a cast, because the result is cast back implicitly. So every one of these casts is redundant, and I can drop them without changing any value or type.

I'm leaving the logic around `bApplying` alone. That includes the set-and-clear around `DataUpdate(UPDATE_GUARD_TEAMMATE_INFO)` and the `curPage < sumPage` check, since this is a cleanup and not a fix. The edge case to respect is range: 3 and 1 fit both `byte` and `ushort`, so no overflow or compile error appears. A test only needs to confirm that the defaults stay 3, 1, 3 and 1, and that `curPageShow` still advances by one per call while it is below `curPage`.